When the wrapped popup closes, the owner control can end up holding mouse capture, so clicks elsewhere in the window keep going to it until something else takes capture. Closing the popup should leave capture released, while an open popup should still keep receiving outside clicks.

When the popup closes, the close branch clears hasMouseEntered and releases capture if the Owner holds it, and only then sets Popup.IsOpen to false. Releasing capture raises LostMouseCapture, and OnLostMouseCapture recaptures with CaptureMode.SubTree whenever there is no IPopupWrapperOwner, or when ShouldRecaptureMouse agrees. At that moment the popup is still open, so the handler takes capture straight back and the release has no effect.

I'll close the popup before releasing capture, and make the recapture depend on IsOpen as well as the owner rule. IsOpen probably reflects the popup's state, which I still need to confirm. Reordering alone leaves the handler with no idea that a close is in progress, and the guard alone may depend on when IsOpen updates, so I want both. Capture held by some other element is still left alone. A test should close the popup while the owner holds capture and check that Mouse.Captured is no longer the Owner. It should also check that losing capture while the popup is open still recaptures.